In the Olla Valenciana branch of the paella manager, the locals potatoeLevel and carrotLevel hold menu prices looked up from items.Potatoes and items.Carrot, not upgrade levels. The names mislead readers into confusing levels with values. The wanted outcome is names that say they are prices, with behaviour unchanged.

Right now the code starts two ints at 0. When PlayerData.ollaValencianaPotatoes or PlayerData.ollaValencianaCarrot is non-zero, it fills each from the matching items array at level minus one. Both then go into the value array alongside items.Ingredients. The existing comment already says these hold a "menu value" that stays 0 for unused ingredients. Yet the names say "level", and "potatoe" is misspelled. Someone reading the array setup could easily think raw levels are being passed where prices belong.

I will rename them to potatoesPrice and carrotPrice and touch nothing else. The guards, the zero default, the minus-one indexing and the order in the value array all stay as they are. This matches the naming cleanup in the other managers, such as wingPrice in the pizza code. Because these are method-local names, nothing outside needs updating. No new test is needed. A check that the Olla Valenciana value array still yields 0 for a level-0 potato or carrot would pin down that behaviour is unchanged.